The floor six projector should run only on the film found on floor five. Today it also accepts the floor four film. A player who picked up floor four's reel but skipped floor five's can still switch the floor six projector on, set off that floor's scare and bring out the ghost. The projector on each floor should need the film from the floor below it. Without that film, clicking it should give the "There must be some film lying around..." note and change nothing. Floor five's behaviour should stay as it is.

The switch in FilmProjector.projectorSwitch has an on branch and an off branch. It takes the on branch when the audio is not playing and either Level4Film or Level5Film is 1. It never checks which floor the projector is on. So on floor six, a saved Level4Film of 1 is enough to fit the reel and start the film. The fix is to tie each film to its floor: on Level 5 the projector needs Level4Film, and on Level 6 it needs Level5Film. Anything else falls to the off branch. I also want to update the comment above the condition to say this.

Here I am working on the hotel tests. The floor five projector test builds the whole projector rig inline inside its Hotel(5, ...) setup: the screen, the projector with its AudioSource, FilmProjector and Animation, the spotlight with its cone and dust, and the reel renderers. The new test needs the same rig on floor six. Copying it would mean two places to keep in step, so I am moving it into a static Projector() helper next to Click and Go. The floor five test will call that helper and keep its own film and set objects.

The new test sets Level4Film to 1 once. Then it loops over Level5Film values of 0 and 1, resetting Level6Scare each time. Keeping the floor four film present in both passes is the point: with Level5Film at 0 it must not be enough. In each pass the test builds Hotel(6, ...) with the projector and the "Ghost Hallway/Ghost" object switched off. It runs 7.5 seconds and clicks the projector twice, because the first call with film only fits the reel and the second turns it on.

The test then pins down three things. First, the "There must be some film lying around..." note is in Q.foundNotes exactly when the floor five film is missing. Second, Level6Scare equals the film value. Third, the ghost is active only when the film was present. The existing floor five test still covers the Level4Film path, so that case is checked through the shared helper.

One edge case is that the check now reads PlayerPrefs "Level". It probably holds the current floor when Hotel(n) loads a scene, but I should confirm that before relying on it. On any other level the projector would now always take the off branch. That seems right, since the only projectors are on floors five and six, but it is worth keeping in mind.